In the CameraMove script, the private field holding the Dropdown component has the cryptic name `dr`. That makes the shader-switching code harder to read than it should be. Give it a descriptive name so the intent is obvious. Nothing about the behaviour should change.

CameraMove keeps a private `Dropdown dr` that Start fills from `Drop.GetComponent<Dropdown>()`. ChangeShader reads `dr.value` to pick a shader. A value of 0 gives Shader1, 1 gives Shader2, and anything else gives Shader3. The selected value is then logged. The name `dr` says nothing, and it sits next to `Drop`, the public GameObject field, which is easy to confuse with it. I'm renaming the field to `dropdown`, which is clear and matches its type.

This is a pure rename of a private field, so it touches only this class: the declaration, the assignment in Start, both comparisons in ChangeShader and the Debug.Log call. Since the field is private, no serialized data or Inspector wiring depends on its name. The public `Drop` and `Slider` references stay as they are. I'm leaving other terse names such as `Slid` and `Sh` for a separate pass to keep this change narrow. The test is simply that shader switching and the logged value behave exactly as before.